The settings form for Buscainmobiliarias.com still has leftover naming from the Zoopla.co.uk form. Its Load handler is named after the Zoopla form. A local in SetFilterPhoneInitial is called "error" even though it holds the formatted list of initial phone prefixes that the form displays. This misleads anyone reading or debugging the form. The names should match what the code is and does, with no change in behaviour.

Right now the form's Load handler is called FrmZooplaCoUkSetting_Load, although the form is FrmBuscainmobiliariasComSetting. The handler calls SetCfg with Session.Cfg and sets SdhInit. In SetFilterPhoneInitial, the local "error" gathers the phone prefixes joined with "[♦] ". That text becomes the start of FilterPhoneInitialInfo.Text. Exceptions never write to it, because the catch block only calls App.Debug. So the name suggests an error message when the value is really informational text. I am renaming the handler to FrmBuscainmobiliariasComSetting_Load and the local to "info".

The handler is hooked up by name in the designer's Load subscription, so that line has to change in the same step or the build breaks. I'll also search the project for any other reference to the old handler name. Nothing should change at runtime. A quick check is that opening the form still loads the config and that the phone-prefix info label shows the same text as before.